When a mailbox export finishes, the result message is raised from the background wait loop rather than the UI thread. This can cause cross-thread errors or leave the dialog badly owned. Two more problems affect exports. When a selected path's exclude-list key is found in the exclude table, the export loses its place in the list and treats the key as a path. If the export throws after it has started, the user is told it completed. All result messages should appear properly on the form, excluded paths should be skipped cleanly, and a failed export should be reported as stopped.

The result messages come from a background wait loop. That loop spins until OPER_START is cleared and then calls MessageBox.Show(this, ...) directly in every branch. Those branches cover disk-full, user cancel, the 64-bit Outlook notice, the per-application licence-limit notices and plain completion. Passing the form as owner from a worker thread is a cross-thread use of a control, so the fix is to marshal each call onto the UI thread. I will wrap every one in this.Invoke with an Action around the existing call. The message text and captions stay the same, and TotalPSTitems and sPSTFilePath are simply captured by the lambdas.

I choose Invoke over BeginInvoke on purpose. Invoke blocks until the user dismisses the box, so the wait loop keeps its current order: bShowPopup is set, the message is acknowledged, and only then does the code after the branches run. BeginInvoke would let that code race ahead of the dialog. Invoke does need the form's handle to still exist. The UI side releases the loop by clearing OPER_START and probably does not then block on the loop, so a deadlock is unlikely, but that still needs a look.

The second problem is in the loop over splitBuildArr. Its entries come in pairs: a mailbox or folder path followed by the key for its exclude list. Today the code reads the key from splitBuildArr[i + 1] and only does i++ inside the branch where the key is not in HASH_TREE_UNCHECK_SUBFOLDERS_EXCLUDE_LIST. When the key is present, i does not move past it. The next pass then reads the key as a path, and the pairing slips for everything after it. The existing comment even describes this conditional advance.

Reading the key with splitBuildArr[++i] consumes it on every pass, whatever the lookup returns. The i++ inside the branch then has to go, or the loop would skip the next path and read its key as a path. I will update the comment to say that a path whose key is in the exclude table is not exported. A list with an odd number of entries would still index past the end, just as it does now. I am not changing that.

The third problem is in the catch block of ExportMailboxAndShowProgress. It logs the exception and clears OPER_START so the dialog does not hang. But nothing marks the run as failed, so the wait loop falls through to a success or limit message. If OPER_START is still true when the exception lands, the export had begun. In that case I will set ClsData.CANCEL_OPERATION before clearing the flag, so the loop takes one of its existing stopped branches instead of claiming completion. Which stopped message appears still depends on DISK_IO_ERROR and B_CO_E_WRONGOSFORAPP.

For tests, I want three checks. First, a split list where an excluded key sits between two non-excluded pairs: both non-excluded paths should export, the excluded one should be skipped, and no key should be treated as a path. Second, an exception thrown after OPER_START is set should produce a stopped message, not "Export operation has been completed." Third, every result branch should show its dialog owned by the form with no cross-thread exception, and the wait loop should not continue until the dialog is closed.